Several test classes each build their own file-drop DragEventArgs or probe for an unused loopback TCP port with near-identical copies of the same code. The copies should become shared helpers on the common test module that every test class can call. Then drag-and-drop and no-server scenarios are written once, and fixes don't need repeating across files.

The shared test module already gives every test class a reflection helper, Appeler, that invokes non-public instance methods. Beside it, OptionsTests has a private PortLibre. DiffusionTests repeats the same TcpListener dance inline: bind to port 0 on IPAddress.Loopback, start it, read the port from LocalEndpoint, stop it. FenetrePrincipaleTests has a private Depot that builds a DragEventArgs around a DataObject in DataFormats.FileDrop format with Copy effects, and ModulesTests builds the same object inline in Deposer. I want one public Depot taking a ParamArray of paths and one public PortLibre on the module, next to Appeler, plus Imports for System.Net and System.Net.Sockets.

I'll keep each body exactly as it is now so no test changes behaviour. PortLibre still stops the listener before returning, so there remains a small window where something else could take the port. I'll then delete the private copies and make the callers use Programme.Depot and Programme.PortLibre. After that, the existing tests in all four classes should still pass unchanged.